EasyToolShell and WebConfiguratorShell are two window classes with the same body. Each sets the shell view as content, sets a shell mode and binds the view model; only the mode differs. The easy tool (-et) window should reuse the web configurator window rather than keep a copy, so the two cannot drift apart.

Today WebConfiguratorShell's public constructor sets Content to a new ShellView, calls applicationContextService.SetShellMode with DomoveaShellMode.WebConfigurator, and assigns the view model as DataContext. EasyToolShell derives directly from Window and repeats those three steps, passing DomoveaShellMode.EasyTool instead. The mode is the only real difference, so I want it to be a parameter. I'll add a protected constructor on WebConfiguratorShell that takes the mode and does the work. The existing public constructor will chain to it with WebConfigurator, so its callers see no change. EasyToolShell then becomes a subclass that passes EasyTool to the base. I'm choosing inheritance over a shared static helper because EasyToolShell's own doc already describes it as the shell view in another mode.

The protected overload is not reachable from outside the hierarchy, so the public surface stays as it is. EasyToolShell no longer needs its System.Windows and Views usings. One thing still needs a look: anything that checks for WebConfiguratorShell by type would now also match EasyToolShell, probably in DI registration or window lookups. A test should confirm that each shell sets its own mode exactly once and binds the given view model.